Several HtmlPage controller actions assign a value to a temporary local only to return or use it on the next line. This adds noise without changing behavior. The goal is to tidy these spots so the code reads directly while every action's output stays exactly the same.

In this controller, two actions build an anonymous jsonData object. Each then stores a new DecisionsJsonResult, with Data set to jsonData and JsonRequestBehavior set to AllowGet, in a JsonResult local called jsonResult, and returns that local on the next statement. The local has no other use, and typing it as JsonResult adds nothing, because the method's declared return type already governs what callers see. I will return the object initializer directly. The same cleanup is going through the sibling HtmlPage controllers, which have their own pass-through locals such as result, temp, returnData, name, result2 and targetChild, so this file should match them.

This is a pure refactor. The serialized payload, the AllowGet behavior and the context value stay the same. The one thing to confirm is that each method's return type accepts a DecisionsJsonResult without the cast through the local. No new tests are needed, but the existing JSON responses should still come back unchanged.